The Java runtime detection code no longer compiles: the call that builds a `JavaRuntime` passes the 64-bit flag by a named argument that does not match the constructor's parameter name. I want it building again, with the same 64-bit detection behaviour, so runtime discovery keeps working.

When the runtime service has a java executable, a bin folder and a version string, it builds a `JavaRuntime`. It passes the major version and the raw version positionally, then the bitness as a named argument, `is64Bit:`. `JavaRuntime` is probably a positional record whose parameter is `Is64Bit`. C# matches named arguments by exact, case-sensitive name, so `is64Bit` matches nothing and compilation fails. The fix is to spell the argument `Is64Bit`. I could drop the name and pass the value positionally, but the name makes a bare boolean readable at the call site, so I keep it.

The expression itself must not change. It is true when `NetCompat.Contains` finds no "x86" (case-insensitive) or finds "64" (ordinal) in the arch. That gives "amd64" true, "x86" false and an empty arch true, as the comment says. "x86_64" also comes out true because of the "64" check. A test should pin down those arch strings and the resulting `Is64Bit`. I still need to check for other callers that pass the lowercase name.